Several code comments across the viewers name enum members that don't exist, such as "Invalid", "Valid" or "Pass/Refer/Skip". They should use the real member names like InvalidResponse, Active/Inactive or Pass/Referred, so that readers can match each comment to the code it describes without guessing.

In the TEOAE diagnostic report code, testResult starts as TeoaeDiagnosticTestResult.InvalidResponse. It keeps that value when TestResult is null or can't be cast, because the exception is swallowed, and the switch's default branch then prints the invalid-response text. The two comments around this say "Invalid", which isn't a member name, so someone searching for InvalidResponse, or checking which case the default covers, gets misled. The behaviour is right; only the wording is wrong.

I'm only correcting the comments here. Renaming the enum member or adding an explicit InvalidResponse case would change code just to fit the comments. The same drift shows up in other places: the ABR quick-result switch, the VEMP IsPeakActive summary, the Jewett marker toggle and the image-index note. Each of those should use the enum names it actually relies on. None of this changes behaviour, so no new test is needed.